Building a batch of document-database commands is verbose today. Every command means spelling out the generic command type with its entity type and the command kind. Callers want a short, type-inferred way to say "create", "update" or "delete" for an entity when they assemble batches.

Right now the only way to build a command is to construct the generic DocumentDatabaseBatchCommand with an explicit type argument. Its constructor takes the entity and a DocumentDatabaseBatchCommandType, and it assigns Type. C# does not infer type arguments for constructors, so every call site repeats the entity type and the enum value. This gets noisy wherever batches are put together, such as new storage code like the user database.

I'll add a non-generic static class with the same name beside the generic one. It gets Create, Update and Delete generic methods that infer TEntity from the argument and pass the matching enum member. I prefer this to a static factory on the generic class itself, because that would still need the type argument spelled out. It is also more discoverable than extension methods on entities. A generic and a non-generic type can share a name in C#, so nothing clashes. The existing constructor stays as it is. A test should check that each factory returns a command with the same entity and the right Type value.